The calibration view stores its two user-authorization grants in fields whose names do not say which right they hold. One is named after an abbreviation ("CALIB") and holds the mechanical-unit calibration right. The other has a generic name ("Calibration") and holds only the axis calibration right. Readers easily confuse them, and an existing comment even calls the axis-calibration check "CALIB rights". Each field name should clearly identify its right, with no change in behaviour. That makes the permission checks easier to review and harder to get wrong.

At install time the view reads two rights from the controller. `_grantCALIB` is filled from `CheckUASRights(UASGrant.MechanicalUnitCalibration)`, and `_grantCalibration` from `CheckUASRights(UASGrant.AxisCalibration)`. A null value means the right is missing. One place accepts either grant for calibration when the internal state is Normal. Another place, which reacts to a change in the access settings file, looks only at the axis grant. The names hide this difference. "CALIB" reads like the general calibration right, and "Calibration" reads broader than it is. The comment in the access-settings handler says "no UAS CALIB rights" even though the code tests the axis grant, so the mix-up is already in the source.

I'm renaming the fields after the enum members they hold: `_grantMechUnitCalibration` and `_grantAxisCalibration`. I'm also rewriting the misleading comment to say axis calibration. I'm not folding the two grants into one boolean, because the access-settings handler checks only the axis grant and needs it kept separate. Combining them would change behaviour. Both fields are private, so the declarations, the two assignments and the three reads are the only uses in this file. The compiler will catch any use I miss. Reflection or designer references to these names are unlikely, but I still need to check for them.

Since this is a pure rename, the tests should confirm that nothing changes. The either-grant condition still allows calibration when only one of the two rights is present. The access-settings handler still reacts only to a missing axis calibration right.